The offline timer undercounts time spent away. Whole days are dropped when computing elapsed time, and the points calculation only looks at the minutes component. A player gone one day and five minutes gets credit for five minutes. The full elapsed time should count.

Diferencia is a TimeSpan. The timer splits it with Diferencia.Hours and Diferencia.Minutes, but those are components, not totals. Hours only runs 0–23, so any days are lost. The points block uses Diferencia.Minutes alone, so even the hours vanish there, and the reward wraps every 60 minutes. The fix is to use the truncated totals: (int)TotalHours for _horas, keeping Minutes as the remainder, and (int)TotalMinutes for min. Adding Days*24 by hand would also work, but TotalHours says it directly and can't drop a component.

Casting to int truncates partial units, which matches the old whole-unit behaviour. Very long absences could probably exceed any caps or counters further down, and whatever consumes _horas and min still needs a look to make sure it expects the larger range. A test should check that a span of one day and five minutes gives 1445 for min and 24 hours plus 5 minutes for the split.